Creating the reverse-BOM extra-info table (commented '역BOM리스트 추가정보') links its `seq` column to `bomlist_seq`, the sequence table of the regular BOM list. That ties reverse-BOM rows to the wrong parent: cascades and referential checks follow the forward-BOM sequences. The `seq` column should reference the reverse-BOM sequence table instead.

The CREATE TABLE statement built into `strSql` gives the table several foreign keys, all named `fk_bomlist_yeo_link__*`: customers, mft_process_m and product_m, then `seq` pointing at `bomlist_seq`.`code`. The table and all its constraint names belong to the "yeo" (reverse) BOM set, so the `seq` key almost certainly belongs to the reverse sequence table. Against `bomlist_seq`, inserting reverse-BOM rows fails the constraint or lands on an unrelated sequence, and ON DELETE CASCADE would remove these rows when forward-BOM sequences are deleted.

The fix is to keep the constraint name and the cascade options and change only the referenced table to `bomlist_yeo_seq`. I still need to confirm that `bomlist_yeo_seq` exists with a `code` column of a matching type, and that it is created before this table so the DDL succeeds. Databases already built with the old key won't change, because this code only runs at creation time. Those would need a separate alter step, probably. A test should create the table and check that the constraint targets `bomlist_yeo_seq`. It should also check that inserting a `seq` found only in `bomlist_yeo_seq` succeeds.